Two things in the dungeon run do not behave as players expect. A dropped portcullis kills the knight even when he slides under it, so sliding is no escape from the trap. Collectibles in the knight's own lane are missed when they are high in their float-and-bob, so running straight through one can leave it untaken. The wanted outcome: sliding under a falling portcullis survives, running upright under it still dies, and a shield still smashes it. A collectible in the knight's lane is taken at any point of its bob. Both behaviours should be covered by tests.

The portcullis setup gives the gate a box centred 3 below it and 6 tall. Its comment says the bars hang 6 below it and reach the knight's height by the time he arrives. So whatever pose the knight is in, the bars reach him, and a slide makes no difference. The existing death test only loops over shield versus no shield, so nothing checks sliding. I plan to shorten the bars to 5.1, centred 2.55 below the gate. At the moment a knight at full run speed arrives, they should then end 1.4 over the floor: above a slide, across a runner. I also need to rewrite the gate's comment to say this. Raising the box is better than changing PortcullisTrigger's timing, because the fall is tuned for full speed and moving the trigger would affect every gate.

That timing is an edge case for the test itself. From the start, the knight reaches full speed only after some 200 m. A gate on an early tile would then drop at the wrong moment relative to him. So the test should set Knight.CurrentRunSpeed to Knight.RunSpeed right after starting. The loop becomes shield, slide and run. For the slide, I wait until the knight is past the gate's z minus 9, near where the trigger sits, and then press DownArrow. The assertions: only "run" dies, only "shield" leaves the gate inactive, and the gate has come down below 8 in every case. For "run", the existing checks on position, the "DIE!" log line and GameOver still apply.

For collectibles, the pickup floats 1.3 over its slot and bobs up to 0.375 higher. Its box probably moves with it, so near the top it passes over the knight's head. I'll move the collider's centre down by 0.5, so the box reaches where a running knight meets it even at the top of the bob. Making the box much taller would also work, but it could start catching pickups in neighbouring reach, so a plain offset seems the smaller change.

For the test, I use collectibleSpam with a wish for a six-tile path that has a collectible in the middle lane (absolute x under 1) on tiles 1 to 4. While the collectible is active, the test records its height each step, and it runs until the knight is 1 past it. Then it asserts the collectible is inactive and exactly one was collected this run. The recorded height must be above 1.75, so the test really proves a pickup near the top of the bob, not a lucky low one.